The celestial sphere geometry parsing no longer builds for an older .NET target that the project needs to support, because it calls string methods that exist only on newer runtimes. The parsing should compile there and keep producing the same results.

The line parser strips all whitespace from each raw line, finds the first and second colons, and takes the geometry kind from the text after the second colon up to the first semicolon. StripBrackets trims the text and removes every "[" and "]". Both call overloads that take a StringComparison: IndexOf(char, StringComparison) and Replace(string, string, StringComparison). These overloads are missing from the older framework, so the code fails to compile. The other changed files hit the same limits, such as range indexing, double.Round and Split with a string separator, and they get the same treatment.

I'll switch to the plain IndexOf(char) and Replace(string, string) overloads rather than add my own helpers. For a single colon and for single bracket characters, the plain ordinal overloads should give the same positions and output as the invariant-culture calls. If a line has no colon, the search for the second colon still starts from index 0, the same as it does now. A test should parse a sample line with brackets and colons and check that the geometry kind and the stripped values match what the code produces today.